When a model is opened, a system attribute that has already been converted to its "VOLATILE:" form is still matched by the rename step. It gets renamed onto the same key again and reported as a change. Already converted attributes should be left alone and not reported as renamed.

The loop goes through the keys of systemAttributes and picks the first one that contains baseAttributeName. It rewrites that key as "VOLATILE:" plus the base name and then leaves the loop at once. The early exit matters because changing the dictionary while enumerating its keys would throw. The match is a plain Contains, and a key like "VOLATILE:NumUpstreamTransientThermal" contains its own base name. So every open renames that key to itself and the step reports true, even though nothing needed converting. The comment above the loop describes exactly this behaviour.

I'll keep the Contains match and also exclude the key that equals the target name "VOLATILE:" + baseAttributeName. Only unconverted keys then get renamed, and the single-rename-then-break shape stays as it is. I'll update the comment to match. One edge case needs a look: if both the old key and the converted key exist, the old key now gets renamed onto a key that already exists. What the rename then does depends on the assignment code below, which I should check. A test should cover three cases. An unconverted key is renamed and reports true. An already converted key is untouched and reports false. A dictionary with neither key reports false.